Several tests check more than their names promise. The AAC splitting test also checks a profile-number round trip, and the format-guard test also checks a PCM bits-per-sample round trip. When one of those side checks breaks, the failure points at the wrong behaviour. Each test should assert only what it is named for, so a red test clearly says what is broken.

The splitting test builds an AAC frame from two ADTS chunks plus a trailing `0xFF, 0xF1, 0` fragment. It then calls `SetProfileNumber` with `DefaultProfileNumber` before calling `SplitFrameData( frame.Data )`. Afterwards it asserts that `GetProfileNumber` returns the same value. The split only reads `frame.Data`, so the profile round trip has nothing to do with splitting. I'll drop both the setup call and the final assertion. The test still needs to pin down that exactly two chunks come back, that they equal `first` and `second` byte for byte, and that the trailing partial header does not become a third chunk.

`FormatSpecificParamIsGuardedByFormat` sets 16 bits per sample on a PCM frame and reads it back before it reaches the guard checks. That positive path belongs somewhere else. The point of this test is that calling `AACFrameHelper.GetProfileNumber` or `SetProfileNumber` on a PCM frame throws `ArgumentOutOfRangeException`, plus the AAC-side checks that follow, so those stay. I am trimming other test files the same way. I still need to check whether the PCM and AAC setter/getter round trips are covered by a dedicated test. If they are not, they probably deserve one of their own rather than riding along here.